When the support data dump or upload throws partway through, the temporary dump files stay on disk because cleanup only runs on the success path. They should be deleted whenever the support upload finishes or fails, so repeated failures don't pile up leftover files.

Right now the support upload loop iterates `adapter.DumpDataAndGetFilePathsForUpload(configToUse)`, creates a `SupportFileUploaderCompressed` for each file, waits on every uploader with `WaitForTransmit(300)`, and only then runs `temporaryFilesToRemove.ForEach(f => File.Delete(f))`. Any exception from the dump enumeration, an uploader constructor or the wait skips that delete, and the files already produced are left behind. Since the enumeration is probably lazy, a failure can occur after some files were already written and recorded.

I'll wrap the loop and the wait in a try and move the delete into a finally. Deletion then runs even on failure, and the exception still propagates unchanged. I'm not catching here because the error handling around this code still needs a look, and swallowing the exception would change behaviour. The `UploadSucceeded` check stays after the block. One edge case: if `File.Delete` throws in the finally, it replaces the original exception. A test should make the dump or upload throw after producing a file and then check that the file is gone.